Each claim flow's draft state (Home Purchase, Home Sale, Foreign Costs, Real Estate Incentive, Return Trip to Finalize Sale, Rental Expenses) names the type-selection and category-selection steps differently. Each also sets the claim type and category on UserFlowState using its own values. Shared code that looks for the type or category step, or reads the draft's type and category, cannot rely on a single value. Every flow should identify these two steps the same way and use the shared claim type and category values.

In the Home Purchase draft state, the constructor starts a new draft on ClaimStep.genInfoPriorLossHP. It sets UserFlowState.type to ClaimType.newClaim and category to ClaimCategory.Home, both written with the fully qualified global::Galvifen.Freedom7.Web.Finance1Models prefix. OrderedStepsLookup pairs ClaimTypeViewModel with ClaimStep.getClaimType and ClaimCategoryViewModel with ClaimStep.getClaimCategory. The sibling flows use ClaimTypeViewModel, Type, TYPE_0_0, Type_Move and SELECT_CLAIM_TYPE for the same view model. Any generic navigation keyed on the step value therefore behaves differently depending on the flow.

I am moving every flow together onto ClaimStep.ClaimType and ClaimStep.ClaimCategory for those two view models. For Home Purchase, the type becomes ClaimType.HOME and the category becomes ClaimCategory.HP, which pairs with Home Sale's HOME/HS. I am writing these as Web.Finance1Models.… rather than with the global:: prefix. That shorter form resolves from inside the Galvifen.Freedom7 namespace, and it matches how the other flows will read. Renaming the enum members only in this file would break the build, so the ClaimStep and ClaimType/ClaimCategory definitions must change in the same pass. The Real Estate Incentive namespace also moves up a level. I still need to check for persisted drafts or server payloads that carry the old names, because stored step or category values may no longer match.

Only the first two entries of OrderedStepsLookup change. The initial step and the "Home Purchase" name stay as they are. A test should build the Home Purchase draft and assert that the step is genInfoPriorLossHP, the type is HOME and the category is HP. It should also check that the first two lookup entries map to ClaimType and ClaimCategory, with the same check repeated for every flow.